Grouped character lists built from BlockContainer have two problems. First, the fold state of a group is backwards: an open group is treated and drawn as folded, so the toggle arrow points the wrong way and toggling flips the group into the opposite of what the user expects. Second, each time a container is re-bound to a group, another refresh subscription piles up on the group's change event, and the container never releases it when it goes away. This causes repeated refreshes and callbacks into dead containers. Folding should match the group's open state, and each container should hold exactly one live subscription.

The TableBoxBlockContainerHandler maps IsFolded straight onto data.IsOpen in both its getter and its setter. The cell refresh code does the same thing when it calls UpdateToggleArrow(data.IsOpen). So "open" and "folded" are the same flag, and the arrow and fold logic are inverted. The fix is to negate both ways: IsFolded returns !data.IsOpen and its setter writes !value, and the arrow gets !data.IsOpen. I'm keeping the two places in step, since the existing comment says they must match. I'm negating at these boundaries instead of renaming or flipping IsOpen itself, because IsOpen probably has other readers in the view-data group that rely on its current meaning. I'll also update both comments so they say it is the inverse.

The subscription problem comes from SetData. It assigns CurrentGroup and, further down, probably adds RefreshData to onElementChanged, but it never removes the old handler. Its own summary admits that re-binding refreshes several times. Before reassigning, I'll unsubscribe RefreshData from the previous CurrentGroup when one exists, so the handler moves to the new group. Re-binding to the same group works too: the remove followed by the add leaves one handler. The teardown method that already removes alias entities should also unsubscribe from CurrentGroup, so a destroyed container isn't called back. Null guards cover containers that were never bound. I should check that the add in SetData is unconditional, so the remove/add pairing stays balanced.

Tests should pin down three things. A group with IsOpen true must report IsFolded false and show the unfolded arrow, and setting IsFolded true must leave IsOpen false. Calling SetData twice, on the same group or on different groups, must produce exactly one RefreshData call per element change, and none on the old group. After teardown, changing an element must not call RefreshData.